The firmware-upgrade TFTP server keeps a table of clients with an active transfer. Read requests are probably handled in parallel, yet the table has no coordination. Two requests from the same endpoint arriving close together can both start transfers, although a duplicate request is meant to be dropped. Concurrent adds and removes from different clients can also leave the table in a broken state. The table should stay consistent under concurrent requests, and exactly one transfer should run per endpoint. That matters because devices being upgraded must not receive interleaved or failed firmware transfers.

The active-client table `_clients` in `ProcessReadRequest` is a plain `Dictionary<IPEndPoint, ClientContext>`. It is used in several places. At the top of the method, a `ContainsKey` check drops a second request from an endpoint that already has a transfer running. After the request is parsed and the file is prepared, `_clients[client.ClientEndPoint] = client` registers the client. Four paths then call `Remove`: the retry timeout, an ERROR packet from the client, server shutdown, and the successful end of the transfer. None of these accesses is synchronized.

Read requests are probably served concurrently, one handler per incoming RRQ, so two problems follow. First, the duplicate check is a check-then-act split across a long stretch of parsing and file work. Two RRQs from the same endpoint can both pass `ContainsKey` before either one inserts, and then both send the file in parallel. That is exactly what the comment says must not happen. Second, `Dictionary` does not support concurrent mutation. Inserts and removes from different clients at the same moment can corrupt its internal state, and later lookups can then throw or misbehave.

I plan to add a dedicated private lock object and take it around every touch of `_clients`. I keep the early `ContainsKey` check as a cheap rejection so obvious duplicates skip the parsing work. That check alone is not enough, so I repeat it under the lock right at the insertion point and return if another handler has already registered the endpoint. The check and the insert then happen as one step under the lock, which is what decides the duplicate case. Each of the four `Remove` calls also gets wrapped. The lock is held only for the dictionary operation and never across socket sends or the retry loop, so one slow client cannot stall the others. A `return` inside the lock releases it normally.

I considered switching to `ConcurrentDictionary` with `TryAdd`/`TryRemove`. That would change the declared type of `_clients`, and any other code that uses it, such as a stop routine that walks the clients, would need to be checked and possibly rewritten. A separate lock object leaves the field and its other uses unchanged. It also avoids locking on the dictionary instance itself.

Other accesses to `_clients` elsewhere in the class still need a look. Any enumeration or `Clear` during shutdown must take the same lock, or the table is still not consistent. I also need to confirm what is already open when the second check returns early. If a file stream or socket has been created before that point, it should be released through a `using` block or equivalent rather than leaked. Another open question is what happens when an exception escapes after insertion. If the catch path never removes the entry, that endpoint stays blocked. I should check this but not fold it into this change unless it turns out to be broken.

Tests should send two RRQs from the same endpoint at nearly the same time and assert that only one transfer takes place. They should run many clients from different endpoints at once and check that no exception comes from the table and that it ends up empty. They should also confirm that an endpoint can request again after its transfer ends through success, a timeout, or a client error.